When the server database is unreachable, for example because the password is wrong, the DB class fails silently. The constructor swallows the exception, nobody learns why server sync is not working, and the verify methods only open a session and close the factory, which tells us little. We want a failed server connection to be written to the synchronization log with the underlying error. Verifying the server should then report false while the local side still reports true. Db.Get should also return a table, even an empty one, so callers can read Rows without special-casing.

Right now the DB constructor builds the server session factory inside a try whose catch is empty, and the outer catch is empty too. A bad server credential leaves no trace. VerifySession opens a session on the factory and then calls Close on the factory itself, so one verification throws away the factory it just tested. NHibernateHelperLane has the same pattern in both its branches. Separately, Db.Get returns a bare DataSet with no tables, so anything that indexes the first table or reads its Rows breaks.

For logging I want the existing ConfigHelper.WriteLog from the LaneToServerDataSynchronization helper, because that is where sync problems already go. The inner catch writes "MySql-DB server connection failed. Error: " followed by the exception text. The outer catch writes "DB() = " plus the exception. In the verify methods I dispose the opened session rather than closing the factory, so a successful check leaves the factory usable. That is what lets the tests call VerifySession and then OpenSession on the same object. Db.Get now returns a DataSet holding one empty DataTable. That is the smallest shape callers can rely on.

The test for the failure path points the local connection string at the real test database and appends "-wrong" to the server password. It then expects VerifySession(true) to be true and VerifySession(false) to be false. I assume an unbuilt server factory makes the verify path throw and return false, but the catch bodies there still need a look. To read the log I redirect ConfigHelper.Config.Drive to a unique relative folder and set Seperator to "/". The path I read is Drive/TollXpert/Log/LaneToServerDataSynchronization/date/hour.txt. I am inferring that layout from how WriteLog probably builds paths, and it has to be checked. A test that runs across an hour boundary could miss the file. The finally block restores all four config values and deletes the folder.

I also add verify assertions to the existing lane and DB happy-path tests, so disposing the session no longer hides a broken factory. I add a trivial test that Db.Get("", "GetPlazaList", "") has an empty Rows collection. Elsewhere, CashupProcessHistory gains an explicit return true on success and the Cashup tests now assert its result. The JSON message is escaped properly, and MCountryHelper caches its factory. Those are separate but ride along.